The generated table serializers for the int-keyed config dictionaries reach each record serializer through the owning data class, for example ConfigDungeonMoneyExpDropFactorData.ConfDungeonMoneyExpDropFactorSerializer. The record serializers should be referenced directly by name instead, so these table files build against them where they now live.

Today the table's Read builds an ObjectDictionary keyed by Int32. It reads count keys and, for each one, calls ConfigDungeonMoneyExpDropFactorData.ConfDungeonMoneyExpDropFactorSerializer.Read right after the key. Write does the same in reverse over d.Keys. The qualified path assumes the record serializer is nested in the data class. The record serializers are probably no longer nested that way, so the fix is to call ConfDungeonMoneyExpDropFactorSerializer directly from inside CALTAVIA.Generated. A using alias would only hide the old shape, so I'm not adding one.

The same one-name change has to go into every sibling table: Dialogue, DialogueDB, DungeonRole, Drop, Dungeon, DungeonMoneyDrop, Eidolon, DungeonChapter, EidolonLevel, EidolonCouple, and any others. The bytes on the wire should not change. Each 4-byte key is still followed directly by its record, and the record reader must consume exactly what the writer emitted. A round-trip test per table should pin this down: write a dictionary, read it back, and check that the keys and records match.